The Home screen reaches the audio and ad singletons through the verbose generic forms, `SingletonMonoBehaviour<AudioController>.Instance` and `Singleton<AdManager>.Instance`, and hides banners by passing an explicit empty name. The rest of the project already uses the shorter `AudioController.Instance` and `AdManager.Instance` forms. Home should match them so the code reads consistently, with no change to audio, banner or scene-transition behaviour.

Home null-checks the audio controller through `SingletonMonoBehaviour<AudioController>.Instance` in three places: Start before playing the title music, OnNo before the back sound, and IOnButton before stopping music. It reaches the ad manager through `Singleton<AdManager>.Instance` to show the two banners and to hide banners when `AdManager.IsAd` is false. The manager classes probably inherit from those generic bases, so `AudioController.Instance` and `AdManager.Instance` should resolve to the same static property. BaseGameManager already uses `AdManager.Instance`. I'll switch every access in Home to the class-qualified form. The static calls such as `AudioController.PlayMusic` and `AdManager.IsAd` already use the short form and stay as they are.

For the hide call, I'll use the parameterless `BannerHide()` in IOnButton. BaseGameManager is moving to it as well, and one call shape across the project beats keeping `string.Empty` in some files. One thing to check: `BannerHide()` must be a real overload or default argument that behaves the same as the empty-name call, which I think hides all banners. Otherwise the ad path changes without notice. A test should cover three things. The title music starts only when an audio controller exists. Both named banners show on the non-webview path. The scene transition still hides banners and stops music when no ad is pending.